StringUtils.UrlEncode writes each byte as unpadded lowercase hex, so bytes below 0x10 come out as a single digit: 0x0A becomes "%a". That output is not valid percent-encoding and decoders misread it. Every byte should become exactly two lowercase hex digits, e.g. "%0a".

UrlEncode gets the bytes of the string in the requested encoding and escapes every one, letters included. It formats each byte with Convert.ToString(byte, 16). That call drops leading zeros, so any byte under 0x10 gives one hex digit. A newline, byte 0x0A, becomes "%a", and a decoder reading two digits after the percent sign then also takes the next character into that byte. The fix is to use byte.ToString("x2"). That gives two lowercase digits every time and keeps the current lowercase style. I'd rather not wrap the old call with a PadLeft, because "x2" states the width in one place.

The doc comment also has to change. It now says the hex is unpadded and gives "%a" as the example, and it should say two digits and "%0a". A test should pin down "A" giving "%41", a control byte such as 0x0A giving "%0a", byte 0x00 giving "%00", and a multibyte UTF-8 character giving one two-digit escape per byte. It's probably worth checking any callers that compare against the old single-digit output.